Every test class has grown its own way of tapping a button once the game stops blocking clicks, such as Jobs13.Tap, OptionTests.TapWhenFree and HomeTests' Tap. Test files now call into unrelated test classes just to tap. There should be one shared tap that always waits the way a player would, so the album test and the others stop depending on Jobs13.

Right now the album test taps the thumbnail, the detail's BtnArrowRight and BtnClose through Jobs13.Tap. That helper first waits, via GameFixture.RunUntil, until AllBtnControllSystem.IsAllButtonClickCancel clears, then calls GameFixture.Tap. Without the wait, a tap that comes right after a previous click hits while all buttons are still blocked and is silently dropped. Other test files solve the same problem again (OptionTests.TapWhenFree, HomeTests' Tap), so tests reach across into each other's classes. My plan is to put the wait inside GameFixture.Tap itself, move PathOf next to it, and delete the Jobs13 copies. I prefer this to keeping one of the existing helpers and pointing everyone at it, because a bare GameFixture.Tap that can lose a click is a trap worth removing.

Every caller has to switch: the album, card, cast tree, profile, home and dev scene tests. Jobs13's own menu helpers switch too, and OpenFromMenu can delegate to Jobs12.FromMenu. The album test keeps the same assertions. The detail still has to open on open[0], step to open[1] after the right arrow, and go away on close. That flow is a good check that back-to-back taps land while the lock is briefly held.